The Insert Elements command, run by category with the radiator family chosen, has no tests for two situations users run into. One is a window whose wall was drawn in the opposite direction, so the wall's orientation points into the room rather than out of it. The other is a selection whose first element has no category. In both cases a radiator should still be placed under the selected window. Tests are wanted that pin this down, so a later change cannot quietly drop the radiator in either situation.

The existing tests drive the command through the `WindowAndRadiator` model, where the wall's location curve runs from 0,10,0 to 10,10,0 and the room sits on the side the wall faces away from. Placing a radiator "under a window" probably depends on knowing which side of the wall is inside. Code that trusts the wall orientation as pointing outward could put the radiator on the wrong side, or find no room and skip it. The command also probably reads the category of the first selected element to decide how to treat the whole selection. An element with no category at the head of that list could make it throw or return early. I still need to check how the command actually handles both cases. Here I am writing tests only, so they record the behaviour that is wanted.

I will build both models from `WindowAndRadiator` instead of writing new fixtures. For the first, I reverse the wall curve to 10,10,0 to 0,10,0, which flips its orientation toward the room, and select window 8. For the second, I add a bare `Element` with id 50 and no category, then select "50,8" so it comes first. Both tests go through the same dialog sequence, so I am moving it into a shared helper. The helper waits for `InsertElements`, presses `buttonAdd`, which opens the category browser, selects the "Radiator" node in `familyTree`, confirms, then presses `buttonOK`.

Each test asserts that the output contains `FamilyInstance "Radiator"`. For the category-less case I pass the output as the failure message, so a thrown error or an early return is visible when the test fails.